A user config file marked with a higher version, such as 10, gets overwritten by the embedded copy whenever that copy carries a version like 2. The user's edits are lost. Versions should be compared as numbers, so an equal or newer user file is always kept.

Right now the check uses String.Compare(userVersion, internalVersion) < 0. It compares the "version" attributes as text, one character at a time. "10" sorts before "2", so a user file at version 10 counts as behind and gets replaced. The rule I want to keep is that only a strictly lower user version triggers the overwrite, and an equal or higher one survives. Only the comparison itself is wrong.

I'll parse both strings with System.Version and compare those, which compares each dotted part as a number. Version will not parse a bare number like "10", so I append ".0" to each side first: "10" becomes 10.0 and "4.1" becomes 4.1.0. This does cost something. A version that already has four parts, or any non-numeric text, would now throw where the string compare never did. That probably needs a look at what the surrounding code does with such an exception. A test should write a user file whose version is the same as the bundled one ("4.1", probably) and one at "10", then check that the edits are still there in both cases.